The generated protocol classes under the EPATimpProtocol_V8 namespace are cluttered with redundant casts on integer literals: clamp assignments like "(byte)16" or "(uint)4294967040", and static metadata getters such as ParameterNumber, MaxParameterSize and PropertyID returning "(uint)3165" and similar. The literals already fit the target types, so the casts only add noise and make the generated code harder to read and review. I want these literals to appear without the casts, with behaviour and every returned or stored value exactly the same.

Right now the clamping code in the setter logic assigns cast literals. When correctTIMP014CT_Beamforming_MicINPUT_CHANNEL_INPUT_CHANNEL_NUMBER exceeds 16 it gets "(byte)16", and the check for below 0 assigns "(byte)0". correctID is clamped to "(uint)4294967040" with a matching "(uint)0" branch. The static properties in the metadata region return values like "(uint)1", "(uint)6", "(uint)3165", "(uint)5480", "(uint)65538" and "(uint)65539". These casts do nothing. C# already converts a constant int expression implicitly to byte or uint when the value is in range, and 4294967040 is typed as uint because it doesn't fit in int. Dropping the casts leaves the same IL and the same values.

I'm choosing to strip the casts and not change the declared types or add named constants. The goal is readability with zero behavioural change, and named constants would pull in new identifiers for no gain. Every literal in question fits its target: 16 and 0 fit in byte, and 4294967040 and the small property values fit in uint. That means each assignment still compiles without an explicit conversion. If a literal were out of range the compiler would reject it instead of silently truncating it, which is arguably better than a cast hiding the problem.

The "0 >" comparisons against a byte and a uint can never be true, and a comment already says the byte branch cannot run. Rewriting those comparisons isn't part of this cleanup. I'm only touching the literals inside them, so the dead branches keep their current shape. The clamp to 4294967040 also stays as it is, so the top 255 uint values still store as that ceiling. Because the same pattern comes from the generator, the other generated classes probably have the same casts. They should get the same treatment so the files stay consistent, and I still need to check whether the generator template itself emits them.

A test only needs to show nothing moved. The metadata getters should return 1, 6, 3165, 0, 5480, 65538 and 65539 as before. Setting the channel number above 16 should store 16, and setting an ID above 4294967040 should store 4294967040. A successful build across all affected files matters just as much, since any out-of-range literal would now show up as a compile error.